Enemy missiles in a wave can pick the same target twice in a row, even though the targeting loop is meant to avoid that while more than one target stands. The float-based random pick can also produce an index one past the end of the targets. Each missile should go to a standing city or launcher, never the one the previous missile got.

In GameBrain the do-while rerolls launchToIndex only when it equals lastTargetId and survivingTargetCount is above 1. Nothing in that loop stores the accepted index back into lastTargetId, so the check probably compares against a stale value. Recording it as things stand would also go wrong, because the launcher branch subtracts cities.Length from launchToIndex in place, which moves it into a different index space. The pick itself uses (int)Random.Range(0.0f, (float)totalTargets). As the existing comment says, that can return totalTargets, one past the end of the combined arrays.

So I will index launchers with launchToIndex - cities.Length without changing launchToIndex, and set lastTargetId once goodTargetFound is true. I will use the integer overload Random.Range(0, n), whose upper bound is exclusive. The same pattern appears in the launch-from pick and in getAirExplosionSound and getGroundExplosionSound, so those get the integer form as well. When only one target survives, repeats are still allowed.

The test sets missileCountBase to 60 and missileIntervalBase to 0, then starts a wave. It hits every city after the first two five times and runs for 2.0 seconds. It then checks three things: there are 60 missiles, no missile targets something destroyed, and no two neighbouring targets are the same.